The WinForms project no longer builds because the shared libraries it depends on have moved from the old NASA namespaces to LORVAVEX, and the core project's Core namespace has been renamed. This class still refers to the old names, both in its using directives and in fully qualified calls. It should compile against the renamed libraries and keep behaving exactly as it does now.

Right now the class imports NavegacionFiscalCore.Core, NASA.EVRERA and NASA.EVRERA.BusinessLayer. It also calls NASA.EVRERA.Funciones.Decodifica_ and NASA.EVRERA.BusinessLayer.CLS_Json.DeserializeObject by their full names. Once the libraries live under LORVAVEX.EVRERA, none of these resolve. The Core import has to point to NavegadorFiscalCore.Core, while EntityObjects and BusinessLayer keep the NavegacionFiscalCore prefix. That split looks odd, so I should confirm that only the Core namespace was renamed in the core project and not the other two.

I could add a namespace alias so the old NASA prefix keeps working. That would hide the rename and leave this file out of step with the other forms and classes, which refer to LORVAVEX.EVRERA and LORVAVEX.MINETRA directly. So I'll rewrite the references in place. I'll keep the fully qualified calls instead of shortening them. The file imports several namespaces, and the full names avoid any ambiguity over names like Funciones or CLS_Json that may exist in more than one library. The calls, their arguments and the surrounding logic stay as they are, including the JSON handling that reads only the first array element. The main check is that the project builds. A test around the CLS_Json.DeserializeObject call should confirm it still returns the same object shape for the same input, so the renamed library behaves the same way.